A WPF popup with no child makes the popup's test-object proxy fail. Its client rectangle, screen rectangle and point-to-screen conversions all read their size and position from the popup's Child. When Child is null, each of these calls throws. That breaks recognition and recording on any empty popup. An empty popup should instead report the generic geometry that other WPF controls get. Popups that do have a child should behave exactly as they do today.

Today every geometry member of this popup proxy assumes myTestObject.Child exists. GetClientRectangle takes Child.RenderSize. GetScreenRectangle and both ObjectPointToScreen overloads call Child.PointToScreen. So a popup whose Child is null throws a null reference from each of them. The summary comment even says this. The cause is simple: a Popup has no visual of its own to measure, so the code borrows the child's, and it has nothing to fall back on.

The least invasive fix is a null check on Child at the top of each member that falls back to the base class implementation. The base already knows how to compute geometry for an ordinary WPF element, so an empty popup gets a sensible answer rather than an exception or a made-up zero rectangle. The public ObjectPointToScreen that takes a System.Drawing.Point is not an override, so it has no base version to call. For that one I convert the point to a System.Windows.Point and route it through the protected override, which then falls back to base.ObjectPointToScreen. The summary comment needs rewording so it no longer says an empty popup throws.

GetScreenRectangle also calls GetClientRectangle, but with the early return that path is only reached when Child is present, so nothing changes there. When Child is set, every member keeps its current logic. A test should build a popup with no Child and check that GetClientRectangle, GetScreenRectangle and both ObjectPointToScreen overloads return the base results without throwing. It should also confirm that a popup with a child still reports the child-derived rectangle and points.